The day/night cycle misbehaves in two ways. Storm selection sometimes yields an invalid storm index, so the wrong storm or none plays. After the last keyframe of the day, lighting does not blend smoothly into the first keyframe of the next day.

When the cooldown runs out, curStorm is computed as rainStorms.Length times Hash(seed2) times 0.999, then cast to byte. The remap I am adding assumes Hash returns values from -1 to 1, which I still need to confirm. If that holds, negative results give a negative product, and casting that to byte does not give a valid index into rainStorms. Mapping the hash to 0..1 with times 0.5 plus 0.5 keeps the index in range. The existing 0.999 factor still stops a result of exactly 1 from reaching Length. I leave delta alone because Lerp clamps its factor. A test should check that curStorm stays below rainStorms.Length across many seeds.

In the keyframe lookup, when no key follows the current time, next wraps to keys[0] but nextTime stays at 1. Key times look like hours, so the segment from the last key to the first one is probably measured against the wrong end point and blends incorrectly late in the day. Setting nextTime to keys[0].time plus 24 places the first key on the following day. I need to check that the code using nextTime handles a value above 24 and that the current time is compared in the same units. A test should sample times between the last key and midnight and expect a smooth blend toward keys[0].